The scene and prefab builder in namespace Play is one static class that has to know about every game area. Adding the Spin feature or the online services means editing this central file in several places. Instead, each area should add its own scenes, assets, menu entries and game-manager components from its own file. The core builder should stay unchanged when an area is added or removed, and it should still build correctly when an area is absent.

Right now the static constructor registers every scene directly through Player.RegisterScene. That covers the level select, Bumper, AudioSetup and so on. The GameManager prefab is assembled inline: the timer props, then CAnalytics. BuildLevelSelect creates the StartUp object, CAppConfig and the EventSystem, and there is no level-select menu object that other code could attach to. So any new area such as Spin or services has to be written into these method bodies. That keeps the file growing and couples unrelated features together.

C# partial methods fit this well, since the class is presumably already partial or can be made so. I declare setup hooks for Spin and services and call them at the end of the constructor. I also add a hook in the GameManager prefab lambda that receives the GameObject, and hooks that receive a new "LevelSelectMenu" Canvas object created in BuildLevelSelect. Partial methods must return void and take no out parameters, and every hook here does. If an area's file does not implement a hook, the compiler removes the call, so the core still builds without it.

I prefer this to events or a registration list because it adds no runtime state and makes no assumptions about ordering. The hooks run after the built-in scene registrations and after CAnalytics is added. A test should check that the menu exists with a Canvas even when no area is present, and that implementations in other files are actually invoked.